On a device whose locale writes decimals with a comma, the time slip entry breaks. The validator reads the 60, 330, 660, 1000 and 1320 foot fields, which are typed with a point such as "3.2". It either rejects them or misreads them, so the check on whether the times rise in order gives the wrong answer, and the race setup downstream goes wrong too. Time slip values should read the same way whatever the device's regional settings are, so players outside point-decimal locales can enter their times and simulate a race normally.

TSS_VALIDATOR pulls each lane's split times out of the TSS_Text_Field components in fieldsToTest, keyed by laneName plus "_60_Foot", "_330_Foot" and so on. It turns them into floats with a bare float.Parse. With no format provider, that parse uses the current culture. Under a culture whose decimal separator is a comma and group separator is a point, "3.2" either throws a FormatException or gets read with the point taken as a grouping mark, giving a far larger number. Either way the ordering test that sets testResult, where lane_60_Foot must be below lane_330_Foot and so on up to the race distance, stops meaning anything.

The time slip format is fixed and uses points, so the right move is to parse with CultureInfo.InvariantCulture, not the device culture. I could instead swap commas for points in the text before parsing, or use TryParse, but the first is fragile and the second hides bad input without fixing the separator problem. Passing the invariant culture keeps the current behaviour on point-decimal machines and makes comma-decimal machines behave the same. Some spots probably should keep the local format, such as the readout boards, since the new test expects "7,64" there under the comma culture; I'll leave display formatting alone. The race control's float.Parse calls on dial-in, reaction time and the per-distance times need the same treatment. So does the screen-ratio check that compares ratio.ToString("f1") against "1.3" and "1.5", because under a comma culture that string would come out with a comma.

A test should switch CurrentCulture to a cloned invariant culture with a comma decimal and point grouping. It should then type "3.2" into Left_330_Foot, simulate, and check that the readout still shows the expected ET in comma form, and that the UI root's manualHeight is still picked from the screen ratio.